The C# to C++ converter still produces C++ that fails to compile, or is wrong, in three places.

First, when the base list gains enable_shared_from_this, the base is written with no access specifier. For a class that base is then private, and shared_from_this cannot be used from outside.

Second, array creation writes "new" before a std::vector type, although the declarations hold the vector by value. The bracket handling also stops at the first bracket group of a jagged array such as "[3][]".

Third, enumerating a dictionary types the loop element as the value type instead of a key-value pair.

All three should produce correct, compilable C++.

In the base-list code, the converter appends ", std::enable_shared_from_this<...>" when smart pointers are on and the type is a reference type. When there is no other base it appends " : std::enable_shared_from_this<...>" instead. Neither form names an access specifier. For a class the default inheritance is private, so enable_shared_from_this is a private base. That breaks shared_from_this and the smart-pointer machinery. The fix is to write "public" in both branches. State.Includes.AddMemory stays as it is.

In the array creation path, squareEnd comes from a single Brackets.FindCloseSquare. For "new int[3][]" the trailing "[]" is left behind after the replacement. I'll keep calling FindCloseSquare while the character after squareEnd is '[', so the rank covers every bracket group. The loop needs a guard on squareEnd > -1, because an unclosed bracket must not send it off with an index of 0. The creation string in all three branches currently starts with Keywords.New. The declarations hold std::vector by value, so "new vector" yields a pointer that does not match the declared type. I'll drop the "new" and keep arrayType, or arrayType followed by "(dimensions)". A short comment will say why. Probably other array paths still emit new, and they need a look.

In the foreach element type code, collections are resolved by indexing their type arguments. For a map with two arguments, that "[0]" would give the value type. I'll add a branch before the generic fallback. When GenericArgs.Count(resolvedArguments) is 2 and the collection maps to std::unordered_map or std::map, the element becomes KeyValuePair with resolvedArguments as its type arguments. Checking the mapped C++ name, rather than the C# names, covers both Dictionary and SortedDictionary, provided the TypeMapper maps them this way. arraySuffix is left unset in that branch, which seems right for a pair.

Tests should cover these cases:
- a class with one base and a class with none; both must show "public std::enable_shared_from_this".
- "new int[3][]" converting to a vector with no leftover brackets.
- a plain "new int[5]" with no "new" in the output.
- an initializer form "new int[] { ... }".
- a foreach over a Dictionary<string, int> producing a KeyValuePair element.
- a foreach over a List<int>, which must stay on its existing path.